The virtual graph's temporary buffer draws wrong waveforms when it flushes. If a line has no pending points, flushing still counts a point that does not exist. When there are several long idle stretches, not every one is shortened to a dashed section as it should be. Advancing the buffer to an earlier time than before is never rejected. The graph should flush only real points, compress every idle gap the same way, and refuse to go back in time. A regression test should cover all three.

In TempBuff.AdvanceTo the guard throws ApplicationException when time is less than lastTime. Nothing in that method ever assigns lastTime, so the check probably never fires, and a backwards advance goes through silently. The fix is to set lastTime to time right after the guard, inside the same lock. After the cut zones are collected, each line is walked and four points are spliced in for every zone, but the walk runs newest first while cutzones is filled oldest first. Matching current_zone against that order pairs the wrong zones, so with two or more gaps not all of them get compressed. Reversing the copied array fixes the order without changing how the zones are found.

The peak count has the same kind of problem. It always adds one after the loop for the "last point", even when leftovers[i] is null. An empty line then reports a flushed point it never had. I make that increment depend on leftovers[i] being non-null and correct the comment to match.

The test needs reflection to read the Waveform's private root list, so I add a helper that advances the buffer and writes out each point as time:level, with a "d" when the point is dashed. Advancing an empty buffer twice has to give nothing. Points at 1 s, 3 s and 5 s, with a zero in the middle, have to give four dashed points, meaning both gaps are compressed. The tail of the output pins the exact shortened times. Finally, advancing back to 100 must throw ApplicationException.